The on/off enum is being renamed from all-caps members to Pascal-case ones, so `OnOffEnum.OFF` and `OnOffEnum.ON` are becoming `OnOffEnum.Off` and `OnOffEnum.On`. Until every caller is updated, the build breaks. In this file, the constellation viewer's two on/off combo settings still default to the old member name. They need to refer to the new name, and the defaults, ordinals and categories have to stay exactly as they are.

This file registers the constellation viewer's settings, and the calls are out of ordinal order on purpose. The settings at ordinals 3 ("LKEY_77"/"LKEY_78") and 2 ("LKEY_80"/"LKEY_81") are `LVComboBoxSetting` instances of type `OnOffEnum` that default to `OnOffEnum.OFF`. Callers elsewhere in the project are switching to `OnOffEnum.Off` and `OnOffEnum.On`, and a test already constructs a setting with `OnOffEnum.Off`. So the all-caps names are probably gone from the enum, which would make these two references fail to compile.

The fix is only to rename the references. I'm deliberately leaving everything else in each call alone: the ordinal, the language keys, `typeof(OnOffEnum)`, the "ConstellationViewer" category array and the trailing nulls. A new `LVComboBoxSetting` overload that takes a single category is being introduced, and it is tempting to use it here, but that would change more than the rename needs. The current calls also pass nulls, and it is unclear whether they resolve to the same base arguments as that overload, so I won't risk it.

The thing to get right is that the default value is still the "off" member. If serialized settings store the enum by name rather than by numeric value, stored "OFF" strings may no longer parse, and that still needs a look. A test should check that ordinals 2 and 3 default to `OnOffEnum.Off` and are still typed as `OnOffEnum`.